The where-clause parsing and type-matching code in the data service layer uses throwaway local names that tell a reader nothing. These are `lastElement2`, `p1`/`p2` for the parenthesis counts, and `res1` for the candidate type matches. Anyone debugging a "show doors" style query has to work out what each variable holds before they can follow the logic. Please give these locals descriptive names so the parsing and matching code reads on its own. Behaviour, exceptions, trace output and match results must stay exactly as they are today.

The code has three spots with opaque names. First, in the criteria-building path, the translated where clause is split on spaces. The last token goes into `lastElement2`, and if that token is a dangling "AND" or "OR" (compared case-insensitively) it is dropped. Second, the where-clause validation counts "(" and ")" with Regex.Matches into `p1` and `p2`. It traces and throws "Unmatched Parentheses..." when the counts differ, and pads parentheses with spaces when `p1 > 0`. Third, type resolution builds `res1`. It first takes each type name's leading part, half the length rounded up for names under 12 characters and 6 otherwise, and checks for it in the clause ignoring case. If that finds nothing, it falls back to tokens within a WordMatch distance under 4 of a full type name. The first entry sets `matchRes` and `matchStr`.

The problem is readability only. The trailing "2" in `lastElement2` suggests a sibling `lastElement` nearby, which I still need to check for so the new name cannot clash. `p1`/`p2` hide that they are open and close counts. `res1` hides that it holds candidate type matches from both passes. I'll use `lastTranslatedElement`, `openCount`/`closeCount`, and `typeMatches`.

I'm choosing a pure rename over restructuring, for example pulling the two-pass matcher into its own method or swapping `Count() == 0` for `Any()`, so the change carries no risk of altering behaviour. One constraint matters with `typeMatches`. The second pass assigns back into the same variable, so its projection has to keep the same anonymous type as the first pass, with `match` and `actual` members. I leave that projection untouched and only rename the variable. Renaming also needs to be complete within each scope: every read of `res1` in both branches, the `First()` calls, and the count checks. Otherwise it won't compile, or it will pick up some unrelated outer variable. I should also check that none of the new names already exist as fields or locals in those methods, which would cause shadowing or a redeclaration error.

Since these are locals, nothing outside the file depends on them and no callers change. The comments above the type matching describe the behaviour, not the variable names, so they stay as they are.

Existing tests should pass unchanged. Still, it's worth pinning down the behaviour around the renamed spots. A translated clause ending in "and" or "OR" should have that token removed. A where clause with one more "(" than ")" should still throw ArgumentException with "Unmatched Parentheses...". A balanced clause with parentheses should still get them padded. "show doors" should still resolve to the Door type through the prefix pass. A misspelled type name within the edit threshold, with no prefix hit, should still resolve through the second pass.